When sending a spool file to a printer fails partway, after the document has been started, the code logs the error and returns. The half-created job is left sitting in the queue. The same happens when the spool file cannot be read. These orphaned jobs can block or clutter the printer queue. Any failure after the document has started should cancel that job cleanly, instead of leaving it behind.

The method starts a document on the printer handle and then runs several steps in order: SetJob, reading the SPL file with File.ReadAllBytes, StartPagePrinter, WritePrinter, EndPagePrinter and EndDocPrinter. When any Win32 call fails, it reads the last error through Kernel32.GetLastError, logs it, and returns. Nothing tells the spooler to discard the job, so the job StartDocPrinter created stays in the queue. The comment notes that a missing file throws after StartDocPrinter has already created the job, and that exception also escapes with the job still open. AbortPrinter is the spooler call that deletes the current job on the handle. Calling it on every failure path after the document starts is the direct fix.

I call AbortPrinter after logging, so GetLastError has already been captured before another Win32 call can overwrite it. For the file read, I catch everything, abort, and rethrow, so callers still see the original exception. I could wrap the whole body in one try/finally with a success flag. Per-branch calls keep the existing early-return shape, though, and need no restructuring. Aborting after EndDocPrinter fails is probably harmless, but it is worth confirming. I also still need to check whether AbortPrinter is already declared in this class, and how the handle is closed afterward. A test should force each step to fail, plus a missing SPL file, and confirm no job remains queued and the exception still reaches the caller.